The combined customer/supplier balance-aging test is brittle. Its dialog callback assumes every dialog the form raises is a chart window, so any other dialog, such as a message box, breaks it. Its totals assertion also builds six expected values and then trims them to four. The test should read only the chart dialogs it cares about and compare exactly the totals it checks.

The dialog handler goes straight to `Ui.Field<ChartControl>(dialog, "chart")` for every dialog shown while the pie and line charts are opened. If the form raises anything that is not a `ChartForm`, that field lookup fails and the test breaks for a reason unrelated to the chart data. I'll add a guard at the top: when the dialog is not a `ChartForm`, return `DialogResult.OK` and skip it. That lets stray dialogs close while `PieChartForm` and `LineChartForm` still capture their series. The purchase-transaction tests are getting the same type check for their summary dialogs, so this follows the same pattern. The catch is that skipping unexpected dialogs could hide a missing chart. The later assertions on `pie.Single()` and `line` still fail if a chart never appears, so coverage holds.

In the aging test, the expected totals array has six entries and is trimmed with `.Take(4)`. That padding says nothing. I'll state the four values compared, 2400, -700, 1700 and 800, directly against `totals.Take(4)`.